The Weapon script's sphere-cast branch stores the full array of hits in a variable called `hit`, in the singular. Each loop step then reads `hit[i]`, which makes it look like one result when it is every enemy struck. The bullet spawn also carries a redundant cast. The wanted outcome is clearer naming and less noise, with no change in behaviour, to match the naming cleanup going on in the player code.

The piercing branch calls Physics.SphereCastAll from barrels[0] along its forward direction, with radius 1 and range 72, filtered by enemyLayerMask. It loops over the results, calls Damage on each hit's IDamageable, and tracks the farthest hit point for hitPosition. The array is named `hit`. Reading `hit[i].distance` or `hit[i].point` suggests a single RaycastHit, and that is misleading next to a comment saying every enemy is hit, not just the first. I'm renaming it to `hits` at every use: the length check, the Damage call, the distance read and the point read. That keeps the logic identical. In the bullet branch, `(GameObject)Instantiate(bullets)` carries a cast. I'm dropping it on the assumption that `bullets` is declared as a GameObject, so the generic overload returns that type. I still need to confirm that field's declared type before relying on it.

This is only a rename. The GetComponent call still assumes every hit has an IDamageable, and I'm not changing that. A quick check should confirm that a shot through several enemies damages all of them and that the effect position lands on the farthest hit. If nothing is hit, it should fall back to the barrel position.